The capacity calculator has misspelled identifiers and one misleading name that make the code harder to read and search. The helper that lists products still lacking a finish date in some department is spelled "Remainging". A local in the phase-aggregation code is spelled "Satus". In the phase summary, a flag named as if preconditions were "checked" is actually true when both design and material availability are being ignored, which reads backwards. Please correct these names so they say what the code does. Behaviour must not change, since this is purely a readability cleanup.

Today the calculation loop asks a private helper, GetRemaingingProductIds, which products are still unfinished. It is called once before the loop starts and again after each simulated day, and the count decides both when the loop ends and what progress is reported. The helper keeps products whose FinishedInDepartment count is below the number of departments taken from the first entry of DefaultDepartmentCapacities. The logic is fine. Only the name is misspelled, and that makes a search for "Remaining" miss it.

The more important fix is in CalculatePhaseSummary. The local isPreconditionChecked is set to _ignoreDesignAvailability && _ignoreMeterialAvailability. So it is true exactly when both availability preconditions are ignored, not when they are checked. Anyone reading "if (isPreconditionChecked)" would reasonably think the branch runs when the constraints are enforced, which is the opposite of the truth. I'm renaming it arePreconditionsIgnored so the condition reads correctly at both places it is tested: the loop over bottom-level phases and the roll-up over parent ids.

I'm only renaming, not flipping the boolean or restructuring the branches. Inverting the flag would mean swapping the if and else bodies in two places, and it would raise the chance of a slip in code that computes OptimalDesignAvailability minimums. A rename keeps every expression exactly as it is. The third fix is the local newPhaseSatus in the phase-status aggregation. It is built with one DepartmentStatus per department, summed from the sub-phases' UsedHour and UsedWeight, and stored into phaseStatuses. I'm correcting it to newPhaseStatus everywhere it appears in that block.

The field _ignoreMeterialAvailability also has a spelling error, but it is a field. It may be set or read elsewhere in the class or through constructors, so I'm leaving it out of this pass until I've checked how far it reaches. The local that depends on it keeps using the field under its current name.

As for what else has to change: the helper is private, so its callers are probably limited to this class. The two call sites in the calculation loop get updated alongside the declaration. I'll still do a project-wide search for the old spelling in case the class is partial or some reflection-based test names it. The two locals are scoped to their methods, so every use is inside the method bodies I'm editing. I have to catch all of them, including the two references to newPhaseSatus inside the nested department loops, or the build breaks.

Since nothing observable changes, no new behavioural test is strictly needed. The existing tests around the calculator should pass untouched, and a clean build confirms no reference was missed. If I want coverage that guards the meaning of the renamed flag, a useful test would run CalculatePhaseSummary with both ignore options set and check that phase OptimalDesignAvailability is the minimum over its products. A second run with either option unset would exercise the other branch. That pins down which path belongs to "ignored", so the new name stays honest if someone later touches the condition.